Call-stack timings written to the log database use mixed units. A step's duration is stored in microseconds while the "Full Time" row is in milliseconds, so the total can show up smaller than its own parts. Every stored duration should be in milliseconds, matching ordinary Log entries, with the total never below the steps it covers.

Right now CallStackLogDB.Dispose adds "Full Time" as whole milliseconds since construction. The per-call entries already in Logs are in microseconds. LoggerDB.Commit then writes each value straight into Duration. The result is that a 40 ms query lands as about 40000, while the total lands as about 40.

I could convert each part to milliseconds inside CallStackLogDB, but that loses sub-millisecond detail and leaves Commit's contract vague. Instead, I'll make "Full Time" microseconds too, using TotalMicroseconds, so every entry in the dictionary shares one unit. Commit will then divide by 1000d, which stores fractional milliseconds like Log's entries, and I'll update its comment to say so. Any other caller of Commit still needs a look, because it will now be read as passing microseconds. TryAdd still leaves a caller-supplied "Full Time" untouched, so that value must also be in microseconds.

A test should run one call around a sleep of at least 40 ms. It should check that the stored query duration is in the millisecond range, and that "Full Time" is no smaller than the query duration, allowing a small tolerance for rounding.